UnitStat breaks under the cleanup that moves the shared helper code off its old namespaces and imports. It reads the default jump height and jump mass through a bare `Game.Physics` path, and that path probably no longer resolves once those imports go. The project needs to build again, and units and heroes must start with exactly the same jump values as before.

Right now UnitStat fills the base slot's JumpHeight and JumpMass from `Game.Physics._jumpHeight` and `Game.Physics._jumpMass` in two places. The general base-stat setup calls SetStatValue alongside the attack-delay values. The hero path calls AddStatValue only after SetHeroPromotionStat, so promotion never scales the jump values. Elsewhere the old using directives are being stripped: BLUtils becomes a plain static partial class, and names like eSoundID and EnumStatSlot are written without their old prefixes. The short `Game` name most likely resolved through one of those directives or an enclosing scope, so it stops binding. It could also end up ambiguous with some other `Game` symbol.

I plan to write the full `ConstValues.Game.Physics` path instead of adding an alias or keeping an import just for this. That matches how the rest of the code already names constants, such as `ConstValues.UIAtlas` and `ConstValues.ResName`, and it removes any chance of the name binding to the wrong `Game`. I'm only changing the path. The values, the Set-versus-Add choice and the ordering after SetHeroPromotionStat all stay as they are. I should still search the project for other bare `Game.Physics` uses. A test should check that a fresh unit's base JumpHeight and JumpMass equal the physics constants, and that a promoted hero's values are not scaled by promotion.